Account statements and vouchers can't be printed from the screens users actually work in. The account letter screen does nothing: it fills no lists, offers no designs and produces no letters when asked. The account movement screen can't print the movement being viewed or the voucher it belongs to, and the main menu has no way to reach the letters. Users need all three. The print tests should drive these screens the way a user would, and check the balance rules, amounts in words and page breaks on the real printed output.

Today the print tests build a CariEvrak by hand on an open connection and call Yazdir with a throwaway owner form. That proves the printing library works but not that any screen reaches it. Meanwhile frmCariMektup has an empty constructor, an empty MektupTaslakDoldur, an empty CariSec and an empty cmdOlustur_Click. frmCariHareket only has the list print button, and frmMain has no letter entry. The other files fill these in: two buttons on the movement screen, a menu item, and a working letter screen. This test file has to follow so the tests exercise those paths.

The PDF helper is the weak point. It takes the newest PDF written since one second before the call, and once it is at least a second old it accepts it. With several print tests in a row, a late file from an earlier job can match, and a job that spawns more than one file can match the wrong one. I'll snapshot the PDF names already in ~/PDF before printing. Then I'll only consider new files that are more than a second old, so they have finished writing. Of those, I'll accept the one whose pdftotext output contains a mark the caller passes in, such as the account code. The timeout message should name that mark so a failure says what was missing. The directory needs a Refresh each poll, because it may not exist at the start.

For the screens I'll reuse the reflection helpers from GirisTestleri through a static using: Alan to reach private controls and Cagir to invoke HareketGoster. A small Ekrandan helper opens frmCariHareket, shows a movement and clicks a named button inside Pdf. The voucher test then goes through cmdFisYazdir, and a new movement test goes through cmdHareketYazdir. The letter test opens frmMain, clicks bbiCariMektup, and finds the frmCariMektup MDI child. It checks that the first letter design is preselected, sets a code range and date, and presses cmdOlustur. I'm choosing real clicks over calling the print classes because the gap is in the wiring, not the library. The Hareket helper's hesap default becomes an empty string instead of null, probably so movements without an account code pass a plain value to the insert.

The edge cases to pin down are these. The letter run must include YZ-M1 and YZ-M2 with one page each, two in total. It must exclude YZ-M3, which lies past the upper code bound. The letter date must print as 31-12-2027. A debit balance reads "BORÇLA BORÇLU", and a credit balance has the Alacak side in words.

Business rules deserve their own tests rather than riding on PDF text. CariDurum should give the side of the larger total. An account whose debits and credits cancel should have an empty side and "SIFIR". A date before any movement should give "SIFIR", and BorcAlacakKisa should read "A" for a credit. ParaToWords should handle kuruş, the joined million form ("BİRMİLYONBİNBİR TL") and negatives ("EKSİ ... BEŞ KURUŞ").

Finally, pagination. A voucher with twelve lines should print on two pages. Line YZ-L10 should be the last on the first page, and the second page should carry YZ-L12 and repeat the account name. I'll split the text on form feeds to check each page separately. The ten-rows-per-page boundary depends on the seeded design's table size, so it probably needs a look if that design changes.